When a document is loaded from a stream whose encoding is recognised from a byte order mark, or from the byte pattern of a leading '<' in UTF-16 or UTF-32, the text decodes correctly. However, the encoding the stream then reports is still the default it was created with, not the one actually found. Callers that read that value, for example to write the document back out or to show its encoding, get the wrong answer. The reported encoding should match the detected one for UTF-8, both UTF-16 byte orders and both UCS-4 byte orders, with or without a mark.

Today DetectDecoderFromOrderByteMarks looks at the first four bytes and returns only a Decoder. It covers the UCS-4 marks in both byte orders, UCS-4 '<' with no mark, the UTF-8 mark, and the UTF-16 marks and bare '<' patterns in both orders. When a mark matches it advances index past it. When nothing matches, or fewer than four bytes remain, it returns null and leaves index alone. The caller uses the decoder it gets back, but it keeps its own Encoding property, which is still the default. That property is what gets returned from the detection step, so detection by mark never changes the reported encoding. The caller cannot recover the encoding from a Decoder, and for UCS-4 the decoders are our own Ucs4DecoderBigEngian and Ucs4DecoderLittleEndian classes, not ones made by an Encoding.

I will give the method an out Encoding parameter and set it on every branch that returns a decoder. It starts as null, so a no-match result still means a null decoder and a null encoding. I am not switching to returning an Encoding and calling GetDecoder on it. That would replace the custom UCS-4 decoders, which I don't want to touch here. Working the encoding out in the caller from the decoder's type would also be fragile. For UCS-4 I pair the decoders with UTF32Encoding of the matching byte order, without a mark and without throwing on invalid input. UTF-16 little-endian keeps the existing UnicodeEncoding(false, false). The UTF-8 and big-endian UTF-16 branches record Encoding.UTF8 and Encoding.BigEndianUnicode. The '<'-only branches still do not advance index, because the '<' has to be decoded.

The caller needs to declare the out variable and assign it to Encoding in the branch where a decoder was found. While I am there, the follow-up read after a failed detection should fill from readBytesCount, not from a fixed offset. It is also worth checking that Read returns 0 at end of stream, as TextReader callers expect. And a block that decodes to zero characters, because it holds only part of a multi-byte character, should not be taken as the end.

A test should load the same short text containing a non-ASCII character. It should use little- and big-endian UTF-16 and UTF-32, each with and without the preamble, and compare the result with the text loaded from a string. Ideally it also checks that the reported encoding matches. A separate check should pin that a second Read past the end returns 0.